The XML doc on GameLauncher.Start describes the env parameter using a marker's JAVA_TOOL_OPTIONS as its example. That example is out of date and misleads readers about what callers pass in. The comment should name an example that matches how the parameter is actually used.

GameLauncher.Start takes a LaunchCommand and an optional IReadOnlyDictionary of environment entries that are overlaid onto the child's inherited environment. Its summary gives the marker's JAVA_TOOL_OPTIONS as the example entry. The behaviour of Start is fine. The issue is only that this example probably no longer reflects what callers supply, since the marker-based JAVA_TOOL_OPTIONS path appears to be gone. A reader could take the comment as a hint that Start or its callers still inject JVM tool options.

The fix stays inside the comment. I swap the example to UC_LAUNCH_AUTHORIZATION and keep the overlay wording, because the overlay semantics are unchanged. I'm not renaming the parameter or adding validation, since the API contract is a general string dictionary and shouldn't bind to one key. I still need to check that callers really pass UC_LAUNCH_AUTHORIZATION so the example is accurate. This is documentation only, so no test is needed.